The mouse-move handling in the ruler control checks which handle the cursor is over. It does this with local rectangles named rect, rect2, rect3, rect4 and rect5. The names rect2 and rect3 are used twice in the same method, with different types and for unrelated regions. This makes the hit-testing hard to read and easy to get wrong when someone edits it. I want each hit region named after what it represents. The behaviour must stay exactly the same: the same regions, the same check order, and the same instructions and tooltips.

The handler tests regions in a fixed order. It checks the first-line indent rectangle first, then the hanging indent, then the left indent, and then the right indent, each nested in the previous one's else branch. The left indent rectangle is the only one passed through Inflate before Contains is called. When a region matches, the handler sets currentInstruction to the matching move instruction and builds a ToolTipShowEventArgs with index -1. After that, if activeGapIndex is above -1, the gap is Movable and no instruction is set yet, it builds an 8-pixel-wide strip centred on g1.MidPoint scaled by RulerData.ZoomFactor. If the gap is Sizable, it builds two 3-pixel strips just inside the left and right edges of gapRegion.

The problem is only in the names. The first rect2 and rect3 are RectangleF values for the hanging and left indents. The second rect2 and rect3 are integer Rectangles for the size-start and size-end strips. C# accepts this because the two pairs live in sibling blocks, not nested ones. Still, anyone reading the second block has to work out that rect2 there has nothing to do with the hanging indent. A careless edit, such as pulling a declaration up a level, would cause a compile error or mix the two up.

I will rename each local after its role: firstLineIndentRect, hangingIndentRect, leftIndentRect, rightIndentRect, moveHandleRect, sizeStartRect and sizeEndRect. I am not flattening the nested else chain, extracting a helper, or building a table of IndentKind to Instruction. Any of those would be a more involved change, and it would risk changing the check order or the special Inflate on the left indent. A plain rename keeps the logic identical and easy to review. The types stay as they are, RectangleF for the indent and move regions and Rectangle for the size strips, since any type change could affect rounding.

The ordering details must survive unchanged. In the sizable block, both strips are tested with separate if statements, not else-if. If a point falls in both, which only happens on a very narrow gap, the size-end check runs second and wins. The move-handle check still requires currentInstruction to be NoInstruction, so it cannot override an indent hit. It still runs before the sizable block, so a size strip can still override it. There is a stray doubled semicolon after one ToolTipShowEventArgs construction. It is harmless, and I will leave it so this stays a rename only.

The only other thing to check is that none of the new names collide with another local or parameter elsewhere in the method. C# forbids a local in a nested scope from reusing a name declared in an enclosing scope. I need to scan the rest of the method, outside the region I am editing, for that. Shadowing a field of the same name would compile but would be confusing, so I will also check the class fields. Nothing outside this method refers to these locals, so no other file needs to change.

For verification, the compiled behaviour should be identical. A useful test would move the mouse over each region in turn and assert the resulting currentInstruction and tooltip index. The regions to cover are the first-line, hanging, left (including its inflated margin) and right indent markers, a movable gap's midpoint strip, and both edges of a sizable gap. I would also cover a point that lies in none of them, which should leave NoInstruction. That test would confirm the check order and region sizes are unchanged.